Timber deflection checks (u_inst / u_fin) need each load case on its own, unfactored, so they can combine the cases themselves with their own creep and psi factors. Today, refreshing a design code's load combinations gives only the ULS and SLS combinations, and every SLS combination already mixes the cases. After the existing combinations, I want one characteristic combination per load case in use: that case alone, factor 1, marked as leading. The existing combinations must keep their order and numbers.

RefreshLoadCombinations currently builds the 6.10 ULS combinations, repeats each one that has a leading case with the permanent load favourable (0.9 for Finland), and then adds the SLS characteristic, frequent and quasi-permanent combinations. In the Finnish two-case test this gives six combinations. SLSCharacteristic looks close, but it is G + Q1 + psi0·Qi, so a deflection check cannot recover the individual cases from it. I will append a new loop at the end, after the quasi-permanent wind alternatives. For each LoadCases entry whose LoadsInUse flag is set, it calls AddLoadCombination with CombinationTypes.Characteristic, that case as leading, a leading factor of 1 and a permanent and accompanying factor of 0. Appending keeps the Nr values of the earlier combinations unchanged, since Nr runs in list order. Cases not in use get no combination. I also update the doc comment.

One edge case needs a look: the dead load case itself becomes a leading case here. I still have to confirm that AddLoadCombination gives it the leading factor of 1 rather than dPermanentFactor of 0. Otherwise the expected factors {1.0, 0.0} would fail. The test should pin down eight combinations, the two new ones listed as "Characteristic" with factors {1,0} and {0,1}. It should also check the full LeadingCaseNr sequence {0,2,2,2,2,0,1,2}, so the existing leading assignments are covered too, not only combination 1.